This class compares tiers types against enum member names that do not fit the tiers type enumeration used elsewhere. It probably does not build, or treats the wrong kind of tiers as a cattle holder. Cattle-holder tiers should keep their trimmed holder number when loaded from a row, and should go through the holder-aware tiers lookup. The mail-merge form property should return a value of the mail-merge form type from the order or contribution-supplement model. Other classes that read tiers types need the same fix so holder handling agrees everywhere.

Today the row loader attaches NumDetenteur to the IdentifiantTiers only when TypeTiers equals TypeTiersEnum.Compte. The tiers property runs its value-date fallback chain only for Compte as well. The same mistake appears in sibling classes, which use Detenteur, Adherent, Personne, Producteur, Ancien or Collectivite. In several cases the comments describe holder or cattle handling. The enumeration is probably meant to express this with Cheptel, CheptelAncienFormat and EntrepriseBellemex. So I am aligning both checks in this file on TypeTiersEnum.Cheptel and leaving the logic around them as it is.

The mail-merge property currently returns Me.Commande.ModeleBonCommande or Me.ComplementCotisation.ModeleBonCotisation directly as IBonPublipostage. Those models are probably not statically typed as that interface, so I wrap each in TryCast. A DirectCast would throw if a model does not implement the interface. TryCast gives Nothing instead, which matches the property's existing habit of returning Nothing when no form applies. The double loading of Commande and ComplementCotisation noted in the comment stays as it is; that is a separate concern.

The same enum correction has to reach the invoice loader and its OnValidating check, the cattle-number and department properties, the selector, the bulk-entry form, the print and export routines, and the enrolment-letter eligibility. The CheptelAncienFormat branch in the selector also needs it.

Tests should pin down the row loader. A Cheptel row with a padded NumDetenteur should get the trimmed holder. A Cheptel row with a null NumDetenteur should get none. A row of another type should ignore NumDetenteur. The tiers property should take the holder fallback path only for Cheptel. The form property should return Nothing when the model does not implement IBonPublipostage.